The team screen's unit count panel does not work. It should show how many heroes the player owns against the bag's capacity, and the attack team's power. That power should load from the server for the player's own account and refresh when the team changes, for example after a member swaps position. Today the UnitCountController's calls to the user instance have nothing to land on.

UnitCountController goes through MainDataManager.UserInstance for its data. From that object it wants the unit count, the account value fetched with target seq 0 (meaning the player's own account), the team power, and a way to subscribe to change events. UserData has none of these yet. It only reads login info through the equip-char manager. The real work already lives on that manager (C for the team-power request, god for the current power) and on MainDataManager (addEventListener for the MEB events, addListener for the TBB events). So I add thin pass-throughs on UserData rather than pointing the controller straight at the manager. That keeps the controller's calls unchanged apart from the callback type, which becomes A.VLB. UNIT_COUNT reads through getUserInfo. I need two AddEventHandler overloads because user-data changes and team changes come through different event systems.

MainDataManager also needs UserInstance, the owned-unit list and its own AddEventHandler. A test should show the list's UnitCount after the team screen opens: unitLabel "5/100" and teamPowerLabel "2210". After the position change it should show teamPowerLabel "6165", and no "has no receiver" messages should appear.